The competitors window has automated coverage for adding a single competitor and little else. Editing and deleting competitors, loading a photo from a file, picking an existing competitor from the add dialog, sorting and hiding list columns, the clubs window, adding, editing and deleting divisions, creating divisions from a weight table, and removing or substituting a division member are all untested. These paths open modal dialogs, some nested inside others, and they must work under Mono too. The tests should drive them the way a user would and check both what the window shows and what the tournament data holds.

Today `WithDialogs` starts a 200 ms timer. On each tick it takes the last visible modal form in `Application.OpenForms` and, if that form has not been answered yet, calls `BeginInvoke` on it to run the answer. That works when the dialog is already running its own message loop. Under Mono, though, messages are pumped while the dialog is still being shown, so the timer can tick before the dialog's loop is running. The answer then fires too early. This matters most with nested dialogs, where the edit-competitor dialog opens the select-competitor dialog and the edit-division dialog opens the weights dialog.

My fix is to answer a dialog only when the number of message loops on the call stack equals the number of visible modal forms. I count stack frames whose method is named `RunLoop`, which is probably the loop that modal `ShowDialog` enters. When the counts match, the innermost dialog is in its own loop and can safely be handed to `answer`. A fixed delay would also be possible, but it would be slow and still fragile. Reading the stack ties the check to the actual state. I am also dropping the interval to 100 ms so the larger suite runs faster. The answered set still makes sure each dialog is handled once. In the nested cases the outer dialog's answer opens the child dialog from inside its own loop, so two loops match two modal forms and the child gets answered next.

The division dialogs probably need the weight and rank class lists to be filled in. So `NewCompetitorsForm` now seeds `sWeightClasses` and `sRankClasses` as well as the rules and a fresh `Manager`. For the tests I also need a way to build data: an `AddCompetitor` helper that goes through `sManager.NewCompetitor` and `AddPlayer`, and an `AddDivision` helper that creates a division through the window's Add division button and then attaches new competitors to it.

Another file also has to change. `frmSelectCompetitor` binds its `BindingSource` before the column `DataPropertyName`s are set. Mono then leaves the grid cells blank, which breaks the test that picks a competitor by grid row. So the binding moves after the column setup.

The tests should pin down observable results rather than internal calls:
- An edited first name shows up in the list, and a delete empties both the list and `sManager.Players`.
- A photo file shows at its real size in the edit dialog, and its path is kept in `PhotoFileName`.
- Choosing the second existing competitor updates that competitor's weight and adds no new player.
- Clicking the same column header twice reverses the order.
- The context menu toggles column 1's width between zero and back.

For clubs, the test checks that edits save, that a club added and then deleted leaves only the original with its new city, and that the changes persist after Close.

For divisions, the tests cover:
- A renamed division updates its tree node text.
- Deleting a division empties both the tree and `sManager.Divisions`.
- A two-row weight table yields exactly two divisions with matching bounds and classes.
- Removing and substituting a member keeps the tree nodes and the division's `PlayerIDs` in agreement. I compare both, sorted, in one string.

Each test closes its form, so no dialogs or windows leak into the next test. The photo test also deletes its temp file.